Some character challenges can never be unlocked once their progress counter has gone past the target, for example after the target in the unlock data is lowered or when a saved counter is already higher. On top of that, the world-completion challenges for the Eradicator, Slasher and Gunslinger count twice per world, once when the world's final boss dies and once when the world finishes, so displayed progress is wrong. Every challenge should unlock as soon as its counter reaches or exceeds the target, and each completed world should count exactly once.

Right now every challenge in this class unlocks through an exact equality test between a counter and `unlocksData.challengesUnlocks[n].data[0]`. That holds for the world-completion counters (`livingEntrailsCompleted`, `toxicSeaCompleted`, `magneticFieldsCompleted`), the Spark check on `GetWorldsCompleted()` and `worldBossesKilled`, and the kill counters for deflected boomerangs, flying swords, deflected shotgun shots, orbit kills and the per-flight set of distinct enemy types. The comment above the first check even admits that a counter already past the target never triggers the unlock. Because the counters are persisted and only go up, any player whose value ended up above the target is permanently locked out of that challenge.

The second problem is in `OnEnemyDeath`. When a boss dies, it checks for `HornedGiant`, `ToxicTentacles` and `McQueen` and bumps the same three world counters that `OnWorldFinished` bumps. So finishing one world with the matching character adds two. Each increment is checked on its own, so equality does not skip the target in that path, but the progress recorded and shown is double what the challenge describes, and the unlock comes after half the intended worlds.

I'm fixing both. Every equality becomes `>=`. That is the natural reading of "reach the target", and it is harmless for repeats because every block is already guarded by `!IsChallengeUnlocked(n)`, so `AddChallengeToUnlocked` fires once at most. For the double count I'm dropping the three boss-type blocks from `OnEnemyDeath` instead of the ones in `OnWorldFinished`. The counters are named after completing worlds, and `OnWorldFinished` is the place that means exactly that. Keeping the boss path would tie progress to a specific enemy type, not to the world finishing, and that is probably less robust. The comment about boss kills feeding the same counters goes with it.

Challenge 36 is a different case and I'm leaving its structure alone. There the two sources are on purpose: the comment says either the world-completion check or the boss-kill counter can complete it, whichever gets there first. Both of its checks just switch to `>=`. The boomerang distinct-type challenge still resets per flight, as its comment says, and `>=` on the set's count is consistent with that.

One edge case is worth naming. With `>=`, a stored counter that is already over the target unlocks on the next qualifying event, not at load time. Whether a check on load is also needed to catch those saves right away still needs a look. Also, the counts that were double-counted in saved data are not corrected by this change. I'm not planning a migration here, but whether existing saves need one still needs a look.

Tests should pin down three things. First, a counter seeded above the target unlocks on the next increment, for at least one world counter and one kill counter. Second, finishing a world where the matching final boss is killed raises the matching world counter by exactly one. Third, an already unlocked challenge is not added again when its counter keeps growing. For challenge 36, cover both routes: world completions alone and boss kills alone each unlock it, and reaching both does not add it twice.